When only the player control is installed and the recorder is not, the add-in can play recordings but does not notice when playback starts, pauses or stops. Whatever reacts to play state stays out of step with what the player is actually doing. Without the recorder, the add-in should follow the player's play state just as it follows the recorder's. The player wrapper also carries events and methods that nothing uses, such as the show/hide, file open/close and error events, pausing, closing files and UI visibility. It should be cut down to what the add-in needs.

The Player wrapper forwards six control events: OnPlStatusChanged, OnShow, OnHide, OnFileOpen, OnFileClose and OnError. It also wraps CloseFile, Pause, IsVisible, ShowUI and HideUI. At startup the add-in calls m_player.Create() whenever Player.IsInstalled is true, but it subscribes to none of these events. With the recorder present, play state probably reaches the add-in through the recorder's own path into RecorderPlayStateChanged. With the recorder missing, nothing reports the player's state, so the UI keeps whatever state it had.

I want to subscribe to OnPlStatusChanged in the startup code, only when Create succeeds and m_recorder.IsPresent is false, and route the status into the existing RecorderPlayStateChanged. The states are the same 0 stopped, 1 played, 2 paused, so one handler can serve both. I won't subscribe unconditionally, because with both controls installed the same change would probably be reported twice. I guard the handler with m_inFinalize so a late event during shutdown doesn't touch UI that is being torn down. Subscribing only after Create matters because the event accessors dereference m_player. I also want to confirm that Create actually returns a success flag in the form the new condition relies on.

Since only OnPlStatusChanged is used, I'm removing the other events and the unused wrapper methods. I'll update the class summary and the event comment so they no longer suggest a wider surface. Before deleting them I still need to search the project for callers of Pause, CloseFile, ShowUI, HideUI, IsVisible and the dropped events. A test should pin down three cases. With the recorder absent, the player's status changes drive the play-state handler. With the recorder present, the player's status is not forwarded. During finalize, events are ignored.